In the online test suite, the helper that asks the test server for a player's record by phone number has a generic name. Assertions that read it sit right next to assertions on local PlayerPrefs values. A reader cannot easily tell which checks look at what the server stored and which look at what the client saved. The helper should get a name that says plainly it returns server-side data. The tests should behave exactly as they do now, and only read more clearly.

The test class has a one-line helper, `Data(string phone)`. It calls `Ask("get_data", "phone", phone)` and splits the reply on '^' into a string array. Tests then index into that array: index 5 for a login count, 1 for a score, 2 for coins, 3 for an invite-related count and 4 for the pay flag. Those checks often sit beside checks on `PlayerPrefs.GetInt("Coin")`, `PlayerPrefs.GetInt("Pay")` and similar. The payment test is the clearest case. It asserts `PlayerPrefs.GetInt("Coin")` equals 13 and then that `Data(Me)[2]` is "13". That pairing is a client-versus-server comparison, but the name `Data` hides it.

The cause is just naming. "Data" could mean local prefs, test fixture data or the server reply. The call sites rely on the reader remembering what the helper does. Renaming it to `ServerData` makes every assertion say where its value comes from. It also follows the style of nearby helpers like `Player` and `Relaunch`, which describe what they act on.

I considered a few other options. I could add a comment on the helper, but a comment does nothing at the call sites, which is where the confusion happens. I could also add named accessors for each field, such as coins or pay, which would remove the magic indices too. That is a bigger change, and it means deciding what every field of the '^'-separated record means. I only know these from how the tests use them. A plain rename keeps the behaviour identical and needs no such decisions, so I'll do that and leave the index cleanup for later if it is wanted.

Every call site has to follow the rename. These are the registration tests (index 5 for the own phone and for "09125555555"), the score and coin sync test, the invite test with "09121111111", and the three reads in the payment test. The helper is a private member of this test class, so nothing outside the class should depend on it. I'll still build the whole test project to confirm no other test refers to `Data` through the class. I also need to check that the new name doesn't clash with an inherited member of `GameTest`.

No new test is needed, because there is no new behaviour. The existing assertions must pass unchanged, with the same expected strings at the same indices. The only check is that the suite compiles and stays green. That shows the rename is complete and no call site still uses the old name.